Creating the inform popup view in combat and on the main UI wraps the prefab load in a redundant cast to GameObject, even though the generic loader already returns that type. The cast is noise that makes the call harder to read. It should go, with behaviour left unchanged.

Both branches, for combat (CombatManage.Self.canvas_UI) and for the main panel (UIPanelMgr.Ins.transform), lazily create an InformView the first time it is needed. They do it through ViewFactory.Create with the "Inform.prefab" asset from "ui_prefab/inform.ab", loaded via ResMgr.Ins.Load<GameObject>. Each call then casts the result to GameObject again. Since the generic type argument is already GameObject, the cast does nothing, probably left over from an older non-generic load call. The only thing it adds is clutter.

I am dropping just the cast and leaving the rest alone. The arguments, the parent transforms and owners, the null checks that keep each view to a single instance, and the SetInform calls with InformComplete all stay the same. No other code needs to change. Before relying on this, I should check that Load<GameObject> really returns GameObject and not object. If it returns object, the cast is needed to compile. No new test is needed; the main check is that the popup still shows up in both combat and non-combat contexts.